Lab colour conversion gives wrong results when the colour components don't start at the beginning of the input array. Both conversion paths ignore the offset the caller passes and always read the first three values. They should read from the given offset, so batched or packed colour buffers convert correctly.

Right now ConvertToRgb and ReduceAction both take a colorOffset parameter, but they read L, a and b from color[0], color[1] and color[2]. A comment in ConvertToRgb even says the offset isn't applied to the input. Any caller that packs several colours into one array, or puts the components after other data, gets the first colour's values every time. The rgbOffset parameter is a separate output concern, and I'm not touching it in this change.

The fix is to index from colorOffset, colorOffset + 1 and colorOffset + 2 in both methods. I'll also update the comment so it no longer says the offset is ignored. The rest of the Lab-to-XYZ math stays as it is. A test should pass a buffer with a nonzero offset and check that the output matches a direct conversion of the same values at offset 0. An offset of 0 must still behave exactly as before. I should check callers in case any of them pre-slice arrays and pass a nonzero offset by mistake.